Nothing checks the reservation macros when they are called with only some of their parameters. Calling MacroGetBelegartReservierungModus with an article but no account should answer from the article's reservation flag. Calling MacroGetBelegartReservierungErfassungModus with only the entry type should still return the entry mode. Neither call should be cancelled. Requirement RES-06 needs coverage so this cannot break silently.

The existing tests around this area run the macros through the host runner with full parameter sets and read the printed output. Nothing covers the partial case that RES-06 describes: a call without the account, or one with only `_Erfassungsart`. If a macro started treating a missing parameter as an error, or fell back to a different answer, no test would catch it. No production code changes here, so the job is to pin down how these calls behave now.

I want a test that seeds the database from the same `res-modus-seed.sql` used elsewhere. It redirects `Console.Out` and restores it in a `finally`, so one failure does not break later tests. It runs both macros through `Run`. Asserting an exit code of 0 for each call covers "not cancelled". The printed values are checked with `Contains`: `_MitReservierung = True` for the article `L-RES` with entry type 4000 and document code VAR, and `_ReservierungErfassungModus = 0` for the entry-mode call. That these are the seeded values is probably right, but I still need to check it against the seed script.